Leaving for the lobby from the pause menu should stop a running finale countdown, so the player is not pulled back into the ruin when it would have run out. Right now this is checked only by stopping the countdown directly, not through the real lobby button. The pause-menu test should cover the whole path from the player's side.

The finale tests currently prove the stop with `Canvas.OpenFinaleTimer(2f, initiator)` followed by a direct call to `FinaleTimer.StopCountdown()`. That shows the timer can be stopped. It does not show that pressing the lobby button in the pause menu actually stops it, and that wiring is what players depend on. So I'll drop that block, rename the finale test to cover only reaching the orb, and move the check into `MenuPauseTests`.

There, after entering the scene through `portals[0].LoadScene()`, I'll start a countdown with `FindObjectOfType<LevelMapCanvas>().OpenFinaleTimer(2f, hubLevelA)` so the ruin is the return target. Then I open the pause menu and press the lobby button. After `Frames(1f)`, the settings panel and the timer object should both be inactive. I'll then wait another 1.5 s so the total passes the 2 s deadline, and assert that the level map is still shown and no level is active. That pins the "no return" part, not just the hidden timer.

The existing check that the lobby has no lobby button stays at the end. One open point is whether `timer` in the shared setup is the finale timer's object; that still needs a look.